The vJoy axes only follow the sticks over part of their travel. A centred stick lands mid-axis, but pushing a stick far in any direction drives the value outside the axis range, so full deflection is lost or wraps. The whole stick range, from full left or down to full right or up, should map onto the full axis range with centre staying mid-axis. Also, closing the form leaves the vJoy device claimed, and it should be freed.

Right now each stick axis is the raw signed stick value plus short.MaxValue / 2, which is 16383, and Y is negated first. The stick spans -32768 to 32767, so the sum runs from about -16385 to about 49150. That is roughly twice the width of the 0..32767 axis range, and only the middle half of the stick's travel stays in range. The fix is to shift by the full short.MaxValue and then halve, so the result is (value + 32767) / 2. A centred stick still gives 16383. Full positive gives 32767. Full negative gives (-1) / 2, which truncates to 0 under C# integer division. For Y, the negated value of -32768 is 32768, and that gives 65535 / 2, which is 32767. So both ends stay in range without clamping. I prefer this to clamping the old sum, because clamping would throw away half the stick's travel. The multi-pad form has the same offset bug and needs the same formula. Tests should pin full right and up to X=32767, Y=0, and full left to X=0.

Separately, MainForm_FormClosed disposes the gamepad but never releases the vJoy id it acquired, so the device stays owned after the app exits. I add joystick.RelinquishVJD(id) after the gamepad is disposed.